Three fields in the game class have names that hide what they do. `memory` tracks storage work, not memory. `thePlayer` is a flag saying a controller has been picked. `test_zombies` is the live count of zombies still standing on a level, and the HUD and level-complete check depend on it. Anyone reading the title-menu, save/load or level-progression code has to rediscover what each one means.

I want them renamed to say what they hold. Behaviour, saved data and on-screen text should stay exactly as they are, and the test suite must keep passing.

Right now `memory` is an int that starts at 3 and works as a small state machine. Update sets it to 0 when a load or save is requested. Draw moves it from 0 to 1. Update moves it from 1 to 2, or sets it to 2 once the save or load block finishes. The title menu ignores input while it is 0, and Draw shows "Accessing Storage" instead of the menu while it is below 2. `thePlayer` is a bool that goes true when the first pad presses A; after that `myIndex` is fixed and the sign-in check starts. `test_zombies` is decremented when a zombie's death time runs out, and it ends the level when it hits 0 on levels above 0.

None of this is wrong in behaviour. The cost is in reading it: the comments scattered through Update and Draw spend most of their words explaining what these names mean. I'll rename them to `storage_state`, `player_chosen` and `zombies_left`. Each new name states what the field holds, so the comments can talk about the logic rather than the vocabulary.

I considered going further and turning `storage_state` into an enum, since its values 0, 1, 2 and the initial 3 are really named states. I'm not doing that here. The numeric comparisons (`< 2`, `!= 0`, `== 1`) are spread across Update and Draw, and an enum would invite rethinking them. The tests also read the field as an int by name. A pure rename keeps every comparison and every assigned value identical, so the risk is close to nil. An enum can come later as its own step.

Several places have to move together. The declarations live in the main game class, along with `SignedInGamer_SignedOut`, which checks `thePlayer`. The decrement sits in the zombie update code, and Draw has both the storage and loading gates plus the "Zombies: " HUD line. The HUD label text itself stays as it is; only the variable feeding it changes. Every comment that mentions the old names needs rewording too, including the Draw comment that compares `loading` to the `memory` pattern, or the docs will point at names that no longer exist.

The test helpers need the most care. They reach into the game through string names: `Get<int>("memory")`, `Get<bool>("thePlayer")` and `Set("test_zombies", 1)`. The compiler won't catch these. If I miss one, it only fails when that test runs, or worse, a lookup quietly misses and an `Until` loop simply times out. So I'll search the test project for each old name as a string literal. That covers `ToTitleMenu`, the setup that seeds one zombie, the storage-access loop, the sign-out recovery wait and the zombie death test. I'll also check any files I'm not editing directly for leftover references.

For verification, the existing tests already pin down the behaviour that matters. `player_chosen` must be false before the first tap, and `myIndex` must be One after it. `storage_state` must pass through a non-2 value and settle at 2 once a save is triggered by beating a new highest level. After sign-out and re-selection, `storage_state` must return to 2 with a fresh device. `zombies_left` must reach 0 after the last zombie's body clears. If all of those pass under the new string names, the rename is complete and nothing observable has shifted.